File load accepts any file that it can read. A text file that File save never wrote, such as one with a stray header and a single key line, still overwrites the values it happens to name and switches every device to read-from-file. Loading should refuse any file that lacks a key the save writes, showing msg056 and leaving all values and the read status unchanged.

Today DatFileLoadProc skips line 1 and, for each later line, parses the last field and writes it straight into DataRead under the first field. It never checks that the file covers every key, so a partial or foreign file can update a few keys and then set RDFStat to _ReadFile. That leaves the data source claiming a file whose contents are mostly missing. I want this to match formSIF's loader: the file must supply each key the save writes, or nothing changes.

I will first collect the file into a dictionary of key to raw value. Then I walk the online devices from GetItemList(EListType._OnlineRD, 0), with rows 0 to 15 and channels 1 to 4, and build each key with Common.GetDicKey. Indexing dicData directly throws when a key is absent, and the existing catch probably reports msg056. That still needs a look, because the test depends on it. Parsed values go into a staging dictionary and reach DataRead only after every key has been found, so a refusal leaves nothing half applied. A present value that is not a number is still skipped, which keeps the held value for devices the save left blank. The test should load a wrong file and check that the message is msg056. It should also check that the value stays 123 and that RDFStat and every per-device status stay _QMCFile. A normal save and load round trip should still work.